The spawner script that keeps itself ahead of the player and drops objects into lanes is hard to read. Each time it moves itself or a spawned object, it uses a throwaway float plus a Vector3 with confusing names like `floatpositionx`, `position2x` and `positionenemy`, and nothing here is an enemy. The same pattern repeats across six lane branches. I'd like these position updates cleaned up so the names say what is being moved. Gameplay must not change: spawn placement, the forward offset and lane selection should behave exactly as before.

Right now `Update` moves the spawner to the player's z plus `distance_from_player`. It does this through a float `positionz` and a Vector3 oddly named `position`. The spawning code then instantiates a random entry from `@object`, copies the spawner's x onto it, and sets its z to the spawner's z minus 20. Each of those steps goes through its own float and its own Vector3 (`floatpositionx`, `floatpositionz`). After that, an integer `position` from 1 to 6 picks one of `position_01` through `position_06`, and each branch writes that value into the spawner's own x through `position2x` and `positionenemy`.

Nothing is broken. The trouble is the names, which don't fit what they hold: `positionenemy` is the spawner, and `floatpositionx` is a Vector3, not a float. `position` also means a Vector3 in one place and the lane number in another, which makes the lane checks confusing to read. The float temporaries add nothing, because the value can go straight into the vector's component.

So I'll rename the vectors by what they move: `spawner_position` for the spawner's own transform and `object_position` for the spawned instance. I'll assign the source expression directly to `.x` or `.z` and drop the floats. I'm keeping the read, modify, write shape, because `transform.position` returns a copy and a component can't be set on it directly. I considered folding the object's x and z into a single write. I'm keeping two steps so the existing comment stays attached to the z offset and the change stays obviously behaviour-neutral. The second step re-reads `ob.transform.position`, which already holds the new x, so reusing `object_position` there is fine. I'm also not collapsing the six lane branches into a lookup. That would be a real restructuring, not a rename.

One thing to check: C# rejects a local in a nested block that shares a name with a local in an enclosing scope. The lane branches each declare `spawner_position`, and `Update` declares one at its top level. The old code already had the same float name `positionz` in both places, so the spawn logic probably sits in a separate method. I'll confirm that, and confirm nothing else reads the old temporaries, before relying on it.

A test should pin down the observable placement. The spawner's z equals the player's z plus `distance_from_player` after `Update`. A spawned object's x equals the spawner's x at the moment it spawns, before that round's lane change. Its z equals the spawner's z minus 20. Each lane value 1 to 6 sets the spawner's x to the matching `position_0N`.